In the TV programs view, navigating quickly can end on the wrong content. A new request cancels the running background worker and replaces it. The replaced worker still delivers its result, though, so a slower, older request can finish after the newer one and overwrite what the user just asked for. Results from a superseded navigation should be thrown away so the newest request always decides what is shown. This fix goes in alongside matching API signature updates to the favourite-status calls.

Today startNewWorkerAsync calls CancelAsync on a busy _worker and then builds a fresh BackgroundWorker. The old worker keeps its RunWorkerCompleted subscription, and onNavigateDone posts every result to updateData through UIDispatcher without checking anything. The existing comment already admits this: the stale result "can still reach updateData after the new worker's request has started". If the old work finishes last, the view regresses to the earlier request.

The narrowest fix is in onNavigateDone. The sender is the worker that completed, and a worker that was replaced has had CancelAsync called on it, so its CancellationPending is true. Returning early in that case drops exactly the superseded results. Only a replaced worker is ever asked to cancel here, so the current worker's results still go through. The Podcast onNavigateDone is getting the same sender-based check, and I want the two views to behave alike. Relying on e.Cancelled alone would not be enough, because that flag depends on the DoWork handler noticing the request and setting Cancel, and these handlers may just run to completion. I could instead unsubscribe the old worker's handler when replacing it, but the flag check keeps the change in one place. The sender is always the BackgroundWorker that raised the event, so the cast is fine. I will also update the comment in startNewWorkerAsync so it no longer describes the stale-overwrite behaviour.

Separately, BroadcastAPI.ResourceType.dashboard is now spelled Dashboard, and setFavoriteStatus takes an additional fourth argument. For now both call sites here pass null to match. A test should start two navigations where the first completes last, and check that only the second result reaches updateData.